When a file converted from CCS is parsed, it has no CP editor version, but the parser records the literal "Empty" for it. That invents a value the file never had. The missing version should stay absent, so that any output built from it reflects the file as it was read.

Today the area parser normalizes every header string. Each of m_strCtrListFile, m_strCtrListTime, m_strInterpreter and m_strCPEditorVer becomes "Empty" when the incoming value is null or empty. For the first three that placeholder is acceptable. The CP editor version is different: it is genuinely optional, and a file converted from CCS simply lacks it. Writing "Empty" makes that file look as if it carried a version field with that text. So I am assigning strCPEditorVer straight through, with a short comment saying why, and leaving the other three defaults untouched.

The risk is at the consumers. Anything that reads m_strCPEditorVer may now get null or an empty string instead of "Empty". It probably needs a look wherever the value is serialized or compared, so nothing dereferences a null. This fits the related work that keeps parsed values as read, such as using parameter keys instead of a running index. A test should parse a header without a CP editor version and confirm the field stays null or empty rather than "Empty". It should also confirm a present version passes through unchanged.